Two monster behaviours misbehave. A frightened monster, whether fleeing a scary one or raging, gets its "feared" overlay started again every turn, so the fright effect restarts or piles up instead of staying as a single overlay. A charging monster, such as the voider spider, hits the hero more than once when it arrives, so one charge deals roughly double damage or more. Each fright should show one steady overlay that clears when the fright ends, and each charge should land exactly one strike.

Before playing the fear status effect, the code asks the skeleton whether it already has a bone named "Feared". The effect itself is played and later destroyed under the name "spells/feared", and the comment in the calm branch already points out the mismatch. So the flee and rage checks never find the existing overlay, and `PlayStatusEffect` runs again on every pass. I am making the guard in both places look up "spells/feared", the same name used to play and destroy the effect. I will also drop the comment, since the mismatch it describes will be gone. Renaming the effect to "Feared" would be the other option, but the destroy path and probably other code already use "spells/feared", so matching the checks to it changes the least.

The charge has two problems. In the `else` branch, before the slide speed is set up, the code calls `AttackActor` on the target cell's `CombatObject`, and then `AfterCharge` is fired twice in a row. I expect the `AfterCharge` handling is where the on-arrival strike belongs, so the direct attack plus the repeated event probably explains the extra hits. That needs a quick look at the listeners. I will remove the direct attack and fire `AfterCharge` once, just after `Visible` is set, keeping `bActed` and the `HurryWalkSpeed` calculation as they are.

For tests, the scarecrow case should grab the bone under "spells/feared" after one turn and check that the same bone object is still there a turn later, while the hero's health stays 100. A voider spider placed in line three cells away should, after two turns, leave the hero's health between 97 and 98, which means exactly one hit.